The Moneris plugin's validation and response-code handling still uses the old names for logging levels, EFT and EA error codes, and parameter names. The rest of the plugins are moving to the updated shared vocabulary, such as LoggingLevel.ERROR, EFTErrorCode.RequestArgumentError and ParamName.TotalAmount. This class needs to move to it too, so that it builds and reports errors the same way as the other integrations. Each Moneris response code should still produce an equivalent exception, and callers should see consistent, meaningful codes. Existing validation rules must not change.

This class has three jobs. It validates request arguments: transaction IDs, reference numbers, positive totals, original IDs on follow-up requests, and an amount's magnitude and decimal scale. It also turns Moneris terminal response codes into exceptions through ThrowTransactionException. Finally, it turns cloud validation codes in the 900 range into exceptions through ThrowValidationException. Every branch logs through _pluginLogger.Log with LoggingLevel.Error. It then throws or returns an EFTException or EAException built from the older enum members, such as Validation, InvalidRequest, TransactionNotAllowed, UnspecifiedError, InternalError, UnableToConnect, DeviceBusy and ConnectionLost. For amounts it uses ParamName.Amount.

The shared enums now use a different set of names. The LorsaDex, Nets and Telsarel plugins are being moved to LoggingLevel.ERROR/INFO/DEBUG/TRACE, to new SettingType names, and to error codes like FailedToConnect and ConnectionInterupted. This file has to use the same set, or it stops lining up with the rest of the codebase. Most renames are direct. Error becomes ERROR, DeviceBusy becomes DeviceIsBusy, UnableToConnect becomes FailedToConnect, and ConnectionLost becomes ConnectionInterupted. ConnectionInterupted is spelled that way in the shared enum, so I have to match it. UnspecifiedError and InternalError both become Unknown. For amounts, ParamName.TotalAmount takes over from ParamName.Amount, and that applies to both the positivity checks and the amount-format check.

Some old codes have no one-to-one successor, so I choose by meaning rather than by name. Argument checks become RequestArgumentError. Requests the terminal can't act on (101, 103, 152, 901, 902, and the too-big or too-many-decimals amount checks) become UnableToProcessRequest. The "not allowed" family (150, 151/613, 190, 608) becomes InvalidOperation. For 400 I pick Timeout over a device-availability code, because the message says the transaction timed out. 607, an EMV card removed early, fits CardError better than a generic processing error. 160, re-initialization required, becomes NotSupported. 461 and 905 describe state or settings problems, not bad payloads, so ConfigurationError fits them better than a malformed-request code. 450, corrupted master keys, becomes UnexpectedResultReceived. 908 becomes CouldNotConnectWithHostThroughTerminal. I could have pushed everything into Unknown, but that would throw away information callers probably rely on, so I map each code individually.

The conditions must stay exactly as they are. The 9999999.99M ceiling stays. So does the scale check that reads byte 2 of the flags word: it rejects 1.500M even though it equals 1.5, and the comment notes that zero and negative amounts are not rejected there. The null-conditional checks on request.OriginalIds stay as well. Codes 903 and 906 appear in both switch methods. In the transaction switch they still fall through to ConnectionTimeout, and in the validation switch 906 remains ConnectionTimeout. Only 903 in the validation switch changes, to FailedToConnect. Both default branches still return an EFTException, now with Unknown. The log messages and exception texts do not change.

Outside this file, every other use of the old names across the plugins needs the same treatment. That includes the settings keys in the sibling plugins and the ConnectionStatus values. Anything that catches these exceptions and branches on specific error codes probably needs a look, because the mapping is not purely a rename.

Tests should run each response code through both switch methods and check the returned exception type and error code. They should cover 400 giving Timeout, 607 giving CardError, 461 and 905 giving ConfigurationError, and unknown codes giving Unknown. They should also confirm that empty IDs raise EFTArgumentException with RequestArgumentError and the right ParamName. Totals of zero or below and over-precise amounts should carry ParamName.TotalAmount.